The market tests cover index broadcasts, but nothing checks that trades in a derivative contract show up in the open interest screen. If OI, change in OI, OI value or the series name stop updating after trades, no test fails. We want a test showing that matched orders on a futures contract raise its open interest as expected and leave the book empty.

The test class already uses the simulated server in `_session` and waits with `ServerSession.Eventually`, for example until the index dictionary holds the expected SENSEX value. I add one more fact in that style. It places a buy of 500 on series 830004 at 250000, then two sells of 250 each, one at 249500 and one at 250000. Both sells should match the buy in full, so open interest should reach 500. I wait on `OpenInterestVM.GetInstance.OpenInterestCollection` for a row with SeriesCode 830004 and OI 500, then check its other fields.

The values I expect come from my reading of the simulator and still need checking against it. I expect ChangeInOI to be 250, probably because it compares against the OI after the first trade. I expect OIValue to be 500 times 2500.00, which treats the 250000 price as paise. I expect SeriesID to be "RELIANCE26DECFUT", which depends on the contract master. Finally I assert that `Market.Picture(830004).Det` is empty, which shows that nothing remains on the book after both fills.